The item creation screen (アイテム作成) lists the items that can be made, but choosing one does nothing: pressing OK never adds the item to the player's stock, so アイテム使用 keeps saying there are no items. Players should be able to pick a creatable item, have one added to their inventory, and go back to the item menu, where the usage list then shows it. Separately, the specialty-product list (特産品) shows nothing; it should list the items that the chip models have developed. Both matter because the item and specialty menus are otherwise dead ends.

Right now Entries() fills the TYPE_CREATE_ITEM_LIST vector with plain name strings taken from apdat_.itemData_ where createOk_ is set. Update2 handles OK for the investment and element-chip screens, but nothing handles it for the creation list. Since the vector holds only strings, the handler has no ItemData to act on, so nothing can be created. I will put the ItemData objects into the vector instead. Then, on OK while type_ is TYPE_CREATE_ITEM_LIST, I take v.ElementAt(select_), raise its num_ by one, and Pop(), the same way the invest branch pops after changing state. I could look the item up again by name, but that breaks if two items share a name and it is clumsier than holding the object.

Storing objects changes what the draw loop receives. It builds the label by checking RequestData, InvestData and Character, and falls back to casting to string, so an ItemData would fail at that cast. I need to add an ItemData case that uses name_. The summary comment for Update2 also has to mention making an item.

For TYPE_TOKUSANHIN_LIST, Entries() currently adds nothing. I will go through apdat_.chipModels_ and, for each model, add apdat_.itemData_[mo.chipItems_[i]].name_ for i below chipItemIndex_. These are read-only strings, so the string fallback covers them. Products developed on several models will appear more than once; that seems acceptable for now. Tests should check two things. First, making 肥料 from the creation list leaves no screen open, and アイテム使用 then opens the list screen showing ▶肥料. Second, after 特産品開発 the specialty list shows ▶肥料.